Two things go wrong in the utility today. When a new network is created with a master EDS whose default values use $NODEID (a COB-ID such as $NODEID+0x180, for example), the master's objects do not come out as the chosen master node ID plus the offset. And choosing Run when the project has no network, whether none was ever made or the last one was removed, still leaves the window in run mode with File and Project disabled. The master's values should match its node ID, and Run with nothing to run should leave the user in the configuration view.

In the network manager, creating the master port for case 1 calls m_portManger.CreateCanPort(canTreeNode2, info.m_EDSFileName) and only afterwards sets baud rate, device and the rest. When the EDS import resolves $NODEID, the port's m_nodeID is probably not yet info.m_masterNodeId, so an entry like $NODEID+0x180 resolves against the wrong ID. I give canTreeNode2 a fresh CanPort with m_nodeID set to info.m_masterNodeId before calling CreateCanPort, so the import can read it. That needs a look at CreateCanPort to confirm it reads the node's existing port and keeps the ID. Setting the ID after import would be too late, and re-resolving every value afterwards would duplicate the import's logic.

EnterRunMode begins by enabling panelMainView and disabling menuFile and menuProject with no check on m_CANopenNetworks. With an empty list there is nothing to run, yet the UI is left locked. I return false at the top when the count is zero. The caller in the main form probably already treats false as staying in configuration, but I still need to check that it does not switch tabs or fill treeViewNetwork before looking at the result.

In the tests, I add a [2001] entry to MasterEDS with DefaultValue=$NODEID+0x180 and DataType 0x0007. In the existing network test, with the master at node 3, its value should be 0x183UL. A new test calls menuRun_Click on a fresh form, then creates a network, removes it through menuRemoveNetwork_Click, and runs again. This covers both the never-created and the removed cases. Afterwards menuFile and menuProject must be enabled, menuStop disabled, treeViewNetwork empty, and pageConfig still first in toolTabControl.